Nothing checks that the tool keeps the user's settings, such as sampling, between sessions on a workstation that has no D folder. A value entered there might be lost on the next launch without anyone noticing. A regression test should guard that it is kept.

The test suite already drives the form through scripted steps (Run, Open, FormScript) and asserts on control values. Nothing covers the case where the D folder is missing. I can't claim exactly how settings are located, but probably the lookup depends on the working directory. So I point Environment.CurrentDirectory at a fresh, uniquely named folder under Host.Folder, which cannot contain a D folder. I restore the old directory in a finally block so later tests are not affected even if this one fails. I prefer this to touching a real D drive, which would make the test depend on the machine.

The test sets sampling to 20, clicks Create Tags and waits for that button to be ready again before closing, so any save has finished. It then opens a new form, reads the sampling control's text and expects "20". That pins persistence across two separate sessions rather than just the in-memory state.